The stream-migrate swipe test only checks which lane group the character ends up in. It never checks that the scene's saved angle follows the migration. Both lane direction markers are bare positions with no direction, so a regression in how the scene picks its angle from the lanes would go unnoticed. The test should give the two lanes opposite directions: the lower one runs right and the upper one runs left. After the swipe it should also check the scene angle: 180° when the character migrates, 0° when it stays.

Today the theory builds two lanes at y = -2 and y = 2 and uses plain Transforms as `group1DirectionObject` and `group2DirectionObject`. Those carry a position but no direction. It then swipes across a character sitting at y = -1 and asserts only on `character.groupItem.groupObject`. Because neither lane has a meaningful direction, the test has nothing to say about the angle the scene stores. Even if it did look, both lanes would read the same, so a correct and an incorrect choice of lane would give the same result.

I'll make the direction markers `Direction2D` components. The lower one keeps its default direction, which I expect is rightward; that is worth a quick check, since the assertion relies on it reading 0°. The upper one gets `Vector2.left` so that it reads 180°. I'll also put the scene-side script that saves the angle of the larger lane into the harness scene and wire it to the same group and direction objects as the scheme. Giving it the `GameSceneReference` and `GameSceneReferenceFindInParent` components is probably what lets it resolve the scene it writes to, and I'll confirm that against the script. I prefer this over asserting on the direction objects directly, because what matters is what ends up in scene state.

With a single character, whichever lane holds it is the larger one. So after the frames run, `SceneState_AngleUtils.GetAngle` on `CharacterHarness.Scene` should read 180 when the swipe migrates the character and 0 when it does not. I'll compare to three decimal places to absorb float noise from the angle conversion. I'll keep the existing group assertion as well. I'll also update the summary comment so it states each lane's running direction, since the test now depends on it.